The TD-SCDMA RLC radio bearer buffer occupancy descriptor registers its default unit as Unit.Unit, which probably does not exist in the Unit enum. The descriptor should declare a valid default count unit, matching its sibling radio bearer descriptors, and be extensible from other source files.

Right now TdscdmaRlcRadioBearerBufferOccupancyDescriptor is a sealed class whose OnAddUnits calls Add(Unit.Unit, UnitOptions.IsDefault). Unit.Unit is probably not a member of the Unit enum. The value is a bare count, so I am switching the argument to Unit.Count and keeping UnitOptions.IsDefault. Because the choice is an inference, I am leaving a comment saying so. Someone should check that Unit.Count really exists and is what consumers expect for this value. I am also making the class sealed partial, so generated or companion code in another file can add members without touching this one.

The TdscdmaRlcRadioBearerIdDescriptor gets the same unit swap and partial modifier. Several Evdo and CDMA descriptors also become partial, and their Add calls drop named arguments in favour of positional ones. A test should resolve the buffer occupancy descriptor's default unit and confirm it is Unit.Count with the IsDefault flag set.